Claiming the tank daily reward (the Panzer IV slot) wipes what a player who already owns that tank has saved: its special gun, flag and skin are lost. The claim should keep those, while still leaving the tank unlocked and fully upgraded.

Right now ClaimReward builds a fresh ShipStats with CharacterShip.CreateDefaultShipsStats(true), marks it unlocked and saves it. Anything already stored under "German_PanzerIV_Stats" gets overwritten, including the skin, flag and special gun the player picked. The fix is to start from the saved stats: read the secure pref, deserialize it with XmlDeserializeFromString, and fall back to the default stats when the result is null, for example when nothing is saved under that key. I can't just keep the saved object as it is, because the reward's value is a fully upgraded tank. So I copy the Upgrades from a fresh default set onto the loaded stats and still set Unlocked to true.

A test should save a Panzer IV with a "Winter" SkinId, claim day 7, and then check that the skin survives and that the first upgrade is at Account.MaxUpgradeLevel.